A test elsewhere in the WelveVik suite needs the HTML that a desktop page's frame loads for a given page id. Today only one test class can get it, as a private helper. Other tests therefore rebuild the addScreen parsing inline. That lookup should be available across the suite so tests share one way of reading frame contents.

Right now Frame(pageId) is a private static helper in this test class. It takes the last executed script that starts with addScreen( or setMenu( and mentions the page id. It pulls the address out with a regex, appends ?page_id=, and returns Browser.LoadFrame's result, or an empty string when that is null. Another test, the calendar item details check, needs the same thing. It repeats the logic by hand but only matches addScreen, so setMenu frames are missed and the regex is duplicated.

I'm moving the helper, unchanged, into the shared base next to Script and making it public. Then both classes can call Frame(...), and the details test can use Frame(detailsPage). A second copy would drift. Calls in this file should still resolve through the base class, but I'll check that. One edge case remains: if no matching script has run, Last throws instead of returning "". The details-page test should still assert the escape-replacement fact through the shared helper.